The combat challenge code carries small redundancies that make it harder to read: needless `.gameObject` hops on the health bar's `Scale`, a stray double semicolon, and similar noise elsewhere. Tidy these up with no change to how the health bar or combat behave.

In the health bar, `Awake` hides `Scale` by going through `Scale.gameObject.SetActive(false)`. The setup method, the one that sets `BarSprite.fillAmount`, makes it visible again the same way. `Update` also declares `max` with a doubled semicolon. I should check `Scale`'s declared type. If it is a `GameObject`, then `.gameObject` just returns the same object, and calling `SetActive` directly is identical. If it is a component, dropping `.gameObject` needs a matching type change on the field, and the scene reference has to be checked so it still points at the right object. The extra semicolon is an empty statement and harmless, so removing it changes nothing.

The behaviour to keep is the comment's contract: `Scale` starts inactive, and `Update` stays inert until setup activates it. A test should confirm the bar is hidden right after `Awake` and shown once setup runs with a player character. It should also confirm that `CurHealth` still eases toward `Hitpoints` through the `Mathf.Lerp` and the existing clamp. Related cleanups go alongside this one in other files, and none of them is meant to change behaviour.